A DocumentAdapter that has already read one document can return that document's values for a second document whose data fails to load. If loading fails, the adapter should report that no document data exists. It should not answer with stale values from the earlier document.

Right now getDocumentData caches the source in this._ds, keyed case-insensitively. When the key changes it tries to build a new DocumentDataSource(keyString). If that constructor throws, the empty catch swallows the exception and this._ds keeps pointing at the source for the previous key. The no-data check below then sees a non-null source that probably has a main node or index entries, so it passes. Callers get the old document's values as if they belonged to the new one. The doc comment even presents keeping the earlier source as the intended behaviour.

I want to keep swallowing the exception, because callers rely on the -1 result rather than an exception. In the catch I'll set this._ds to null, so the existing null check turns a failed load into "no document data". I'll also rewrite the comment to say that a failure leaves no source. One thing still needs a look: the cached key is probably updated before the constructor call. If it is, a repeat call with the same failing key could skip the rebuild and hit the null source, which still correctly means no data. The test should use a single adapter, read a valid document first (result 0), then read a document whose index points to a missing XML. It should assert -1 and that the value comes back as string.Empty.